Three faults in the TeldeVan hub need fixing. If the DYNAM II setting points at a wildcard path in a folder that does not exist, version reading breaks. DYNAM should just show no version, and the other products, such as PLOT, should still show theirs. If the splash screen is closed right after it is shown, it can stay open. Starting calsaria INSERT from a folder-only registry entry should run the program in that folder, show no message box and close the hub. Each fault either strands the user or leaves the hub half-working.

When DYNAM's path contains "*.*.*.exe", the version reader expands the wildcard with Directory.GetFiles before it enters the try block that guards FileVersionInfo.GetVersionInfo. A missing folder therefore throws DirectoryNotFoundException outside that guard. The exception probably stops the reading of the versions that come after DYNAM, so PLOT's button never gets its number. The firmware loader's wildcard branch has the same structure. I will move both expansions inside their try blocks. I prefer that to an explicit Directory.Exists check because the existing catch already turns any failure into an empty version, and the comment there already says a wildcard that does not resolve ends up as "". One guarded block handles the missing folder, the zero-match case and the several-match case the same way.

For the splash screen, ShowSplashScreen only waits until frmSplashScreen is non-null. A CloseForm that comes right after can find a form whose window handle does not exist yet, and it probably cannot reach the window then, so the splash thread keeps running. The wait should also cover IsHandleCreated. I will fix OnPaintBackground while I am in that file, since it creates a brush and a pen on every paint and never disposes them. Both should go in using blocks.

Starting INSERT has two problems. When the App Paths key has an empty default value, the code falls back to the Path value, which is only a folder and may lack a trailing separator. Appending sCalsariaINSERTName then produces a bad name. The start code also overwrites the sCalsariaINSERTPath field with a quoted full path and uses that value for both FileName and WorkingDirectory. A retry then sees a damaged field, and the working directory is not a folder at all. I will add the separator when it is missing and build the file name in a local so the field stays as stored. The program should run in the folder that holds the file. DYNAM's start has the same flaw, since it sets WorkingDirectory to the full exe path, so Path.GetDirectoryName belongs there too. I still need to check the rest of the INSERT branch for other uses of the old field value.

Separately, the download setup's catch hides the bars and unlocks the tabs but leaves the cancel button visible and drops the exception silently. It should hide that button and show ex.Message.

The tests should pin these cases down. With DynamII set to a wildcard in a fresh, non-existent temp folder, PLOT's button text should end in "\r\n1.5.2" and DYNAM's in "\r\n", and the setting must be restored afterwards. For the splash screen, reset the static form to null, call show then close, and expect trd.Join to succeed within 10000 ms. For INSERT, register a Path-only App Paths entry pointing at an executable script that writes its working directory to a file. Clicking start should show no message box, the recorded directory should equal the folder without its trailing slash, and the form should end up disposed.